Several local variables across the UI and controller scripts have confusing or misleading names. Examples are a `Vehicle` component held in a variable called `controller`, a resource entry called `Field`, the cryptic `_t` and `b`, and the misspelled `staackCount`. They make the code harder to read and invite mistakes. Give them names that say what they hold, with no change in behaviour.

In the CSV export loop of `VehicleController`, the code fetches the `Vehicle` component from each entry of `vehicleMaps` and stores it in a local named `controller`. That is misleading inside a class that is itself a controller. A reader could easily take it for the `VehicleController` instance, or for the static `controller` accessor pattern used elsewhere, such as `UI_GameCanvas.controller`. Renaming it to `vehicle` matches its type and what it holds. I only rename the local and its uses in reading the `vehicleData` fields, so the header line, the padding, the tab separators, the gas name lookup and the `File.WriteAllLines` call all stay the same.

The same pass covers the other scripts. `Field` becomes `resource`, `_t` becomes `needObject`, `b` becomes `bullet`, and `staackCount` becomes `stackCount`. Each rename is purely local, so no public field, serialized member or method signature changes, and Unity serialization and inspector references are not touched. The main risk is a missed occurrence or a name clash in the same scope, and the compiler would catch either. There is no new logic to test. Checking that the project compiles and that an exported vehicle CSV matches the one produced before is enough.